When the FTP upload of a finished job fails, the downloader silently swallows the error and still deletes the local folder it just downloaded. The job's files are lost and nobody can tell why. The same silent swallowing happens when requeuing items fails. Failures should be recorded in the error log, and a failed upload should leave the downloaded files on disk so they can be recovered. While in this form, the dialogs it opens should be disposed properly. It should also stop running its setup once it has decided to close for lack of customer info.

At the end of processing, the upload-to-FTP path creates an FtpClient and calls UploadDirectoryRecursive. An empty catch swallows any exception, and a finally block then deletes localPath. So if the host is unreachable or the login fails, the job folder is removed anyway. The only trace left is a missing delivery. The requeue block has a similar empty catch that invokes a no-op MethodInvoker, so the error is discarded. The project already has an Error table written through `_db.Insert(new Error(ex))`, so logging there is the natural fix.

For the upload, I move `Directory.Delete(localPath, true)` inside the try, right after the upload succeeds. The catch then inserts an Error. I would rather not keep the finally and make the delete conditional, because putting it after the upload states the rule directly: the folder goes only after a successful upload. A short comment will make that intent clear. For the requeue catch, the Insert goes through Invoke like the old no-op did. That keeps the database write on the UI thread, probably because `_db` is used from there. One edge case: if the delete itself throws after a good upload, that is now logged as well, which seems right.

Separately, the load code calls `Close()` when `_customerInfo` is null but then continues into refreshRules and the rest. Those would dereference the null customer, so it needs a return right after Close. The RuleForm add and edit handlers, and similar dialogs in the other forms, create forms and folder pickers without disposing them. I'll wrap them in using blocks and keep the OK-path logic identical.

A test should point an FTP profile at a loopback port that is known to be closed, using a rule whose destination is that profile, and run once. It should assert that exactly one Error row exists. It should also assert that the downloaded file, such as the poster PDF, is still in the folder reported on the console. The test cleans up that folder afterwards. I'm not confident the single-Error assertion holds unless the rest of the run is error-free, so I need to check that nothing else in the run writes an Error.